The reader-management window is hard to read because of needless conversions and an unclear handler name. Values that are already strings get converted to strings again when reader name and IP are read from the fingerprint-reader table. The Hikvision port gets the same treatment. The handler for the user-info update event is called `updateLocalTables_2`, which doesn't say what it does. Numeric constants in the image-capture code are parsed from string literals. I want this cleaned up with behaviour unchanged, so the code is easier to maintain and review.

Throughout this window, reader fields from `TBL_SW3fpDB` are read as `Convert.ToString(TBL_SW3fpDB.Rows[...]["IP_ADDR"].ToString())`, and the same for `NAME`. This happens in the ping loop, the reader-info loop, the delete-user loop, and the handlers that set `Class_References.CurrentIP`, `txt_ReaderName.Text` and `CurrentReaderName`. The inner `.ToString()` already yields a string. Wrapping it in `Convert.ToString` is a no-op: the string overload returns its argument unchanged. Even a `DBNull` cell becomes an empty string from `.ToString()` before the outer call sees it. Dropping the outer call gives identical values at every one of these sites.

One line in the dispatcher block already uses the other idiom, `Convert.ToString(TBL_SW3fpDB.Rows[curRef]["NAME"])`, with no inner `.ToString()`. It isn't doubled, so I leave it alone. It also maps `DBNull` to an empty string, so both idioms agree on null cells. The `Convert.ToInt32` calls on `REFERENCE`, `READER` and `TYPE` stay as they are, because those do real conversions from object to int.

The Hikvision login code assigns `Convert.ToString(Class_References.hik_port)` to a string local. Removing the wrapper only compiles if `hik_port` is already a string, so I check its declaration first. It's probably a string, since the other login fields next to it are strings. If so, `Convert.ToString` on it returns the same reference, null included, and nothing changes. If it turned out to be numeric, I would keep an explicit conversion rather than rely on the compiler to flag it.

The handler `updateLocalTables_2` is subscribed to `MainWindow.evn_Update_UserInfo`. It sits next to `updateLocalTables`, which `Window_User.Evn_UpdateUser` and `MainWindow.evn_Update_TBL_SW3cardDB` use. The suffix "_2" hides the difference. From its body, it looks up the current user in `TBL_SW3cardDB` by `Class_References.User_Xref`, so it refreshes the local table and the data loaded from it. I'm renaming it to `updateLocalAndLoadedTables` and updating the subscription in the constructor with it. I still need to search the project for any other `+=` or `-=` on the old name, or a direct call to it, so nothing is left pointing at it. A plain rename keeps the method private and its signature the same, so the event wiring behaves exactly as before.

In the companion image-capture code, the same kind of noise appears: `Int16.Parse("8000")`, `Int16.Parse("1")` and `(ushort)255`. I'm replacing them with literals. `8000` fits in `Int16` and `255` fits in `ushort`, so implicit constant conversion applies and the values are unchanged. `isnew` is an `int`, so `1` assigns directly. Parsing a fixed literal at runtime adds nothing, and the literals make the intent obvious.

Since this is meant to be a pure refactor, a test should pin down equivalence rather than new behaviour. Selecting a reader should still set `CurrentIP`, `txt_ReaderName.Text`, `CurrentReaderName`, `ReaderNo`, `SW3_Reader` and `Reader_Type` to the same values, including a row whose `NAME` or `IP_ADDR` is `DBNull`, which should give empty strings. The ping loop should still probe each reader's IP. Raising `MainWindow.evn_Update_UserInfo` should still run the renamed handler exactly once. The Hikvision login should receive the same port string, and the capture code should still use port 8000, `isnew` of 1 and picture size 255.